The last-7-days clocking view drops records from the oldest day in the window if they happened earlier in the day than the current time. A clock-off just after midnight six days ago vanishes. Every record from each whole day in the window should be listed.

The day filters currently set the window start to DateTime.Now minus FilterDays - 1 days, so it carries the current time of day. Anything scanned on the first day before that hour falls below the WhereGreaterThanOrEqualTo bound on ScannedDateTime. The end bound is already 23:59:59.999 today, so only the start is wrong. Anchoring the start at midnight with Now.Date is simpler and clearer than building a new DateTime by hand. The same pattern appears in several data services, so each one needs its start anchored at midnight. The employee-activity query2 start also needs a look.

The test should pin down the boundary. It needs a record seeded six days back at 00:00:01, probably in the setup, and it must appear under its date heading as CLOCK-OFF. The record seeded ten days back must still be absent, so the window does not simply widen.